When loading a machine model fails with an exception, the process working directory stays pointed at the model's folder. Later file operations then resolve relative paths against the wrong location. After a failed load, the working directory should be back where it was.

When `fileKnown` is false, the load path here probably switches `Environment.CurrentDirectory` to the model's folder so the X3D loader can resolve relative references, then sets it back to `VELRETORDir` once loading succeeds. If `ApplicationException` or `Exception` is thrown, neither catch block restores the directory. They only raise the alarm, show the message box and call `LoadDefaultGL(iHandler)`, so the app keeps running from the model folder. I need to confirm that `fileKnown` is the same condition that guards the original directory switch, and that `VELRETORDir` is the right directory to return to.

A `finally` block would be tidier. The sibling loader, though, restores the directory inside each catch, so I do the same here for consistency. I also restore it before `LoadDefaultGL`, which may itself depend on relative paths. A test should make the X3D load throw with `fileKnown` false, then check that the current directory equals `VELRETORDir`, and that with `fileKnown` true the directory is never changed.